Some names in the book log code are misleading. The log write request's Add method calls its first parameter "asin", but callers pass whatever the key column holds. The header-writing override uses a local named "value" for a dictionary of headers. A throwaway "str" variable wraps an index. This is a naming cleanup for readability only; behaviour and the written log format must not change.

LogFileWriteRequest.Add takes the first argument as "asin" and formats it as the first field of a "{0},{1},{2}\r\n" line. The row-changed handler supplies it from e.Row[KeyElementType.ToString()], so it is the row's key, and that key is not necessarily an ASIN. Calling it "asin" suggests a constraint the method never checks. I'm renaming it to "key" to match the caller. In OnWriteHeader, the local holding base.OnWriteHeader()'s dictionary is named "value", which is easy to confuse with the "value" parameter in Add and says nothing about the contents. "headers" is clearer. In the Add branch of the row-changed handler, "str" only holds index.ToString() for a single use, so I'll pass the expression straight in.

All of this is renaming or inlining, so the output has to stay byte-for-byte the same. The format string, the order of the arguments and the "\n" escaping in Add stay as they are. The "Count" header key and the "Index" type string also stay. Parameter names in C# can be used by named arguments. Before renaming, I need to search the project for callers that pass "asin:" so none break. A useful test writes a few rows, including an insert that is not at the end of the table, and checks that the log lines and headers match what they were before.